On the operations screen (xFEC500110), the complement buttons for construction services, INE, foreign trade, education and complement assignment are not checked. Nothing confirms that each one opens its screen for the operation the user has marked. A wiring mistake could leave a button doing nothing or opening the wrong window, and no one would notice until a user hit it. I want automated coverage that fails if any of these buttons stops opening its screen.

The test class already has helpers that drive xFEC500110 headlessly. Answer collects the text of the dialogs that open and answers them with a DialogResult. Mark selects an operation by id, and Control finds a named item on the form. So I can build the scenario end to end without a user. I create a fresh series with a random "C"-prefixed name so repeated runs don't collide. I save it with CLS_SerieBAL, then save a minimal operation through CLS_OperacionBAL with a generic receptor RFC and a total of 1. That gives the form a real row to mark. After showing the form and pumping messages, I mark that operation and call PerformClick on each of the five BarButtonItems by name. Clicking is closer to what a user does than calling the handlers directly. If the form or other code needs adjusting so that each button actually opens its screen for the marked operation, I still need to check that.

For the assertions I check that each expected window title shows up as the prefix, followed by a colon, of some captured text. I don't tie titles to click order. Some of the titles, such as "Libro mayor" and "F.2.1 Recepcion De Pagos", don't obviously match the button names, and I still need to confirm which screen each button opens. Checking that every title appears somewhere is enough to catch a button that silently does nothing. The failure message includes the title and all captured texts, so a miss is easy to diagnose.